When redeeming points (积分兑换) on a non-IC member card, the sale screen sends the redemption to the head office without ever asking for the card's password. It should prompt for the password, as the top-up dialog does, and send what the operator enters. Cancelling the prompt should abort the redemption.

Right now the non-IC branch of the redemption function asks only for the points amount through Tools.GetPassWord. It returns early on "NO_PASS" or a non-positive value, and sends the IC-card case to XsSet.VipICFillV2. The non-IC path then calls XsSet.VipFill with "DH" and passes an empty string in the password argument. So the server gets no password for a card that has one, and the operator never sees a password prompt.

I'll add a second Tools.GetPassWord prompt, "请输入会员卡密码!", using "*" the same way the top-up dialog asks for a card password. I'll return "" on "NO_PASS" so cancelling stops the redemption, and pass the entered value into VipFill's password slot. A card without a password still works because an empty entry goes through as "". The IC path returns before the new prompt and stays unchanged. A test should check three things: the password reaches VipFill, cancelling makes no VipFill call, and an empty password is still sent.